On Mono, typing a value into the setup grid that does not parse as the cell's type, such as "-123.7" in an integer column or an empty cell, goes wrong. The edit fails with a data error, and the grid's usual correction never runs. Such input should instead end up corrected the same way other entries are, for example "123" or "0". That way the grid behaves the same on Mono as elsewhere.

Today the grid relies on CellValidating, with CellEndEdit writing back checkedCellText, to turn whatever the user typed into an acceptable value. Mono's grid parses the typed text into the cell value's type before CellValidating runs. Text like "-123.7" or "" in an integer column never reaches that rule, and the commit ends in DataError instead. I can't move the fix into CellValidating, because it never sees this text. Changing the column's value type would probably affect other code that reads these cells, and that still needs a look.

I will handle DataGridView1.DataError, but only for the Commit context and only while an EditingControl exists. There I rewrite the editor's text into something that parses: numeric text is truncated toward zero with Fix, and anything else becomes "0". Then I call EndEdit once more, so CellValidating applies its rule starting from that text. Since EndEdit can raise DataError again, a flag, endingEditAgain, set just before a Try/Finally stops the handler from recursing and is always cleared.

The test helper Typed needs to end the edit with EndEdit, as Return does, instead of moving the current cell. Tests should pin down that "-123.7" in column 1 gives "123", matching "-123". They should also check that an empty entry gives "0" after the read button is clicked.